The "key" command in the console input handler runs its own frame loop, releases the keys, and then zeroes the frame count so that the shared loop after the switch does nothing. That duplicated loop and zeroing trick are easy to break. Every command should advance frames through the one common path, and "key" should behave exactly as it does today.

Today the "key" case parses rest[0] on '+' into KeyCode values and presses each one with UnityEngine.Input.SetKey. It reads an optional frame count from rest[1], defaulting to 1, and calls Player.RunFrame that many times. It then releases the keys and sets frames to 0, so the common loop after the switch runs no frames before Settle. The result is right, but the frame loop exists twice and the case depends on that zeroing. I could leave the zeroing in place, or give "key" its own early return that calls Settle. Either way the duplication stays.

Instead I'll declare keys before the switch as an empty array. The case only assigns keys and frames and presses each key. After the shared loop, every pressed key is released before Settle. The order stays the same: press, run frames, release, settle. For every other command keys stays empty, so the release does nothing. A test should check two things. First, "key A+B 3" runs exactly three frames with both keys held and leaves them released afterwards. Second, a mouse command is unaffected.